Today, importing an assembly to a file gives no sign of failure. If the assembly cannot be loaded, or the XMI cannot be written, for example because the output folder does not exist, the importer just returns and the caller believes it succeeded. The assembly's lastTimestamp attribute is also written as a local, culture-formatted date string. That is hard to compare across machines. Failures should surface to the caller as I/O errors, and lastTimestamp should be a stable number of milliseconds since 1970 UTC.

Right now the assembly importer wraps Assembly.LoadFrom, and later the serialization and output step, in catch blocks that simply return. A missing DLL or an unwritable target path therefore fails silently and leaves nothing behind. For lastModified it takes File.GetLastWriteTime, which is local time, and calls ToString on it. The result depends on timezone and culture. I will rethrow in both catch blocks instead of returning, so the caller gets the real exception, for example a FileNotFoundException or DirectoryNotFoundException. I prefer that to returning a status flag: callers already expect exceptions from I/O, and a rethrow keeps the original type and stack. For the timestamp I switch to GetLastWriteTimeUtc, subtract the existing jan_1_1970_00_00 field, and convert with Module1.getMilliSeconds. That gives an epoch-millisecond string. It is probably the format the consuming side already uses for source-file timestamps, but that still needs a look.

The tests need to pin down both behaviours. The first covers a nonexistent DLL in a fresh temp directory. The second covers a valid library written into a directory that does not exist. Both should throw some IOException, so ThrowsAny fits, since the exact subtype differs. In the existing nested-assembly test, both the file output and the string output should carry a lastTimestamp equal to the DLL's UTC write time in Unix milliseconds, computed through DateTimeOffset.